Pets can't be evolved from the evolve box today. The box doesn't list them, and when an evolve reply (the pet evolve result) comes back, the client only refreshes the pet bag. The source pet isn't dropped, and no evolve animation plays. Players should be able to pick a pet in the evolve box, evolve it from its evolve page, and see the evolved pet replace the old one with the usual animation. That animation should lead on to the new pet's show and detail pages.

Right now the EvoPetReadPacket case marks the request finished and then passes p.GetPets() to PetGeneralLogic.RefreshPetBag, whatever the return code. Nothing removes the source pet, and nothing opens the evolve animation page. Meanwhile, the evolve box's kinds list holds only weapons and costumes, so pets never show up there. I'll add kind 8 to EQUIPMENT_BOX_KINDS_WEAPON_AND_COSTUME so pets are listed. In this handler, I only act on a successful reply with at least one pet: a return code of 0 and a non-empty pet list. I read the source ID and the evolve row from MonoEquipmentEvoUpAniPageManager's static fields, which the evolve page probably sets before it closes. I build the source's EquipmentMetaBase before touching the bag, so its material groups and fid lists for that row can still be read. Then I remove the source with PacketCallbackManager.RemoveItems, using its unique ID, and refresh the bag with the reply's pets.

For the animation, I instantiate the EquipmentEvoUpAniManager prefab if no object carries that tag yet. Then I Init it with the first returned pet's unique ID and FROM_EVO_UP_TO_EVO_UP_ANI, which reuses the existing animation flow instead of writing a pet-only page. A failed reply now refreshes nothing. A test should check several things: evolving 7001 with chip 8001 sends exactly one 217, and after the reply 7002 exists and 7001 is gone. The animation manager should appear, hand off to the show page and then the detail page, and finally disappear, with no exception dialog along the way.